Clearing the range highlights on the terrain grid's interaction texture fails to clear them. It resets entries from the selection list, not the tracked range pixels, so range marks stay on the texture and selection state gets damaged. Clearing should remove exactly the range pixels from what is displayed.

Right now the loop counts down from allRangesPixelsOnTextureCount - 1 to 0, but inside it calls ClearInteractionPixel on InteractionTexturePixelsForSelection[i]. The loop bound comes from InteractionTexturePixelsForRanges, so the index runs over the wrong list. That clears selection pixels that have nothing to do with ranges and leaves the range pixels untouched. It can also index past the end of the selection list whenever there are more range pixels than selection pixels. InteractionTexturePixelsForRanges is cleared right afterwards anyway, so the stale range marks are never tracked again.

I'll read each position from InteractionTexturePixelsForRanges and write emptyPixel into InteractionTextureArrayCache at pixel.y * TilesCountX + pixel.x. I'm writing into the cache rather than clearing pixels one at a time because it lets all writes go out in one batch. That means SetPixelsFromCacheToTextureBeforeApply has to run before OnInteractionTextureChanged, or the texture would show the old data. I still need to check that emptyPixel is the same cleared value that ClearInteractionPixel used to produce. A test should show range pixels reset to empty after clearing while selection pixels are left as they were. It should also clear with more range pixels than selection pixels.